On the operator reservation card, when I delete a service row and answer Yes to both prompts ("Seçili Detay Silinecektir Onaylıyor Musunuz?", then "Oda daki müşterilerde silinsin mi?"), the row and its guest disappear from the grid. After saving, though, reopening the reservation shows the deleted service, or its guest, still stored. The saved reservation should contain neither the removed service nor the guest who was removed with it. Otherwise operators think a service is cancelled when it is not, and counts and vouchers built from the stored data come out wrong.

The card, `ReservationOperatorEdit`, shows a reservation's services in `gridView6` and its guests in `gridView4`. The delete button, `barButtonItem8`, asks two questions and then drops the selected service from the grid. If the second question is answered Yes, it also drops the guests attached to that service. Saving through `barButtonItem1` sends the reservation to `UpdateReservation`, and everything there depends on the `State` of each item. My guess is that the deleted rows are removed from the bound lists instead of being marked `State.Deleted` and kept for the save. That would leave the server no record of them. Either the detail, the reservation-level customer, or both stay in storage.

I plan to fix this where the card handles the delete. Anything that existed before, with a nonzero RecId or a state other than `State.Added`, gets flagged as deleted and kept in the collection that is sent. Rows that were never saved can simply be dropped. The other route would be to have the server compare against what is stored and delete whatever is missing. That changes the contract for every caller of `UpdateReservation`, and the card is already organised around per-item states, so I'm not taking that route. Hidden deleted rows must not show up in the grid counts or in later totals. I'll check how the grids filter by state, or whether deleted items need to live in a separate pending list that is merged in on save.

Edge cases come from the second prompt. If the answer is No, the guests must stay on the reservation. If the answer is Yes, only the guests tied to the removed service should go, matched by `CustomerId` through `ReservationDetailCustomers`. A guest who also belongs to another service still counts as a reservation guest. The server side probably needs a look too, to make sure it really deletes customers marked `State.Deleted`.

The test builds a TUI reservation with one service and one guest. That guest is linked to the service and also saved as a `ReservationCustomer`. The test then opens the card from the list and asserts one row in each grid. It asserts both prompt texts, answers Yes, saves, and reloads with `GetReservationService1`. Finally it asserts that `ReservationDetails` and `ReservationCustomers` are both empty.